The job tests read the player's stamina by reaching into the game controller's stamina slider and pulling the UISlider value each time. The same chain is repeated across several tests and in the feeding helper that keeps the player alive through long waits. It is noisy, easy to get wrong, and couples every test to how the HUD slider is wired up. I want one shared way for tests to ask for the current stamina, so that the tests read clearly and only one place has to change if the stamina display moves.

Right now each stamina-related test does its own lookup with Play.Game.staminaSlider.GetComponent<UISlider>().value. It appears in the fast-level-up test's final check, in Job16_Stamina, in the enemy attack test, in the pause test, and in the fire test near the end. Some of these cache the UISlider in a local before waiting and read .value later. Others call GetComponent inline twice. Play.Fed does the same lookup to decide whether to call Game.RefillEnergy when stamina drops below 0.5.

The need is duplication, not a behaviour bug. I'll give the Play helper a read-only Stamina property next to Screen and Game. It returns the slider value by doing the same GetComponent lookup on each access. I'm choosing a live property over caching the UISlider in Play, because Play.Game resolves through GameController.SharedController(). A cached component could go stale across Play.Start() calls between tests. Doing the lookup on every read matches what the inline calls do now.

One subtlety is that several tests kept a UISlider reference and read it after a wait. Reading Play.Stamina after the wait instead re-resolves the slider. It should return the same object within a single run. The comparisons stay exactly as they are: above 0.95 after the level-up, below 1 after one second, a drop greater than 0.02 during an attack, a drop greater than 0.3 in the fire, and equality while paused. Fed switches to the property too, so all stamina reads go through one place.

The tests that pin this down are the existing ones. They should pass unchanged in meaning. The pause test's exact Assert.Equal is the strictest check, since it compares two reads of the property and confirms that stamina doesn't move while Time.timeScale is 0. Job16 still has to show the "Energy Low, Hunt Now!" message after ApplyPlayerDamage(150). While editing Job16 I need to watch the indentation on the first wait line after removing the local.